The `TypeDescriptor` constructions in the V4xx implementation classes, such as `IDiagnosticResponseOnEventNeeds`, `DataDumpEntry` and `Limit`, should always resolve to the Foundation implementation type. The simple name can become ambiguous or bind to another `TypeDescriptor`, which would break the build or the cached metadata.

Each of these classes builds its static `_typeDescriptor` from the bare name `TypeDescriptor`. In this file, the field is assigned before the interface list so that the self-lookup returns this instance. How that name resolves depends on the using directives and on what else is visible in `torneTec.DomainClasses.Autosar.V4xx.Implementation`. If another `TypeDescriptor` is in scope, the compiler reports an ambiguity or picks the wrong type. That other type could be `System.ComponentModel`'s or one in the V4xx namespace, though which one still needs a look.

I fully qualify the constructor call as `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at every site, and I leave the field declaration and the property setup untouched. A using alias would also work, but it would have to go into each file's header. Qualifying only the creation site keeps the edit local and identical across the many generated-style files. The declared type of `_typeDescriptor` probably needs checking for the same ambiguity. A build of the whole project is the main check. A test should confirm that the descriptor's `XsdName` and `QualifiedName` stay as set, for example "IDiagnosticResponseOnEventNeeds" and "DiagnosticResponseOnEventNeeds".